Avatars built by the avatar manager are bare objects that carry only an Animator and an AvatarController. Battle code needs more on each avatar: an AnimationController holding the move states and timings of every weapon set, plus FX, transform and sound parts. Created avatars should come from a shared, pre-assembled avatar template so that every avatar arrives fully equipped for battle. The "Avatar_" + gender naming and the equipment dressing should behave as they do today.

Right now Create builds a new GameObject named "Avatar_" + gender, adds an Animator and an AvatarController, calls Init with the gender and player equipment, and then dresses the avatar in each piece of equipment. Anything else the battle needs, such as the animation controller with per-weapon move timing, FX, transform and sound, would have to be bolted on here one component at a time, with its serialized fields filled by hand. That is why I want a single prefab at a fixed resources path. The battle setup code can then build that prefab once and register it, and AvatarManager only has to instantiate it.

The path should be a public constant on AvatarManager so the registering side refers to the same string and cannot drift from it. After instantiating I rename the object to "Avatar_" + gender and use GetComponent<AvatarController>. Init and the equipment loop stay as they are. If Resources.Load returns null, or the prefab has no AvatarController, Create will now fail, so the prefab has to be registered before any avatar is made. A test should create an avatar and check its name, its AvatarController, and that the prefab's animation components are present.